Finishing a level on a fresh install, or on any device with no saved records, saves zeros. The health record, the episode health sum, the episode parking points and the completion count all start at 0, so the player's first clear counts for nothing until they clear the level again. Each first-time record should hold that run's actual values: remaining health, the health sum, the points for that level, and a completion count of 1. Two other problems also need fixing. A tap that lands on a lock overlay can throw an error. The play-time hour counter climbs too fast once an hour passes.

The level-complete path in MapInformationSave follows one pattern for every persistent record. If the key is missing or unreadable, it creates the key. Otherwise it reads the value and updates it. The problem is that the create branch always writes 0. GS_CarParkingDominant starts at 0 and only later clears add 1. GS_UttermostParkingPoints_Episod_1 and _2 start at 0 and skip the (index + 1) * 10 bonus. GS_MaxHealthRemaind_Episode_N_Level_k stores 0 instead of LifeManager.Car_Life. GS_SumOfMaxHealth_Episode_N is also set to 0. So the first clear of anything is thrown away, and the comments even describe that behaviour as intended.

My fix is to make the create branch write the value the update branch would have produced from an empty start. For the completion counter that is 1. For the parking points it is (levelNumberCounter + 1) * 10, so level index 0 gives 10. For the health record it is the run's Car_Life. For the episode health sum it is the TotalMaxHealth_Ep1/Ep2_PrefsVeriableSum just computed. One alternative is to write 0 and then fall through to the update logic. That would mean restructuring every if/else-if chain, and it would still depend on the readback succeeding. Writing the right value directly keeps the existing shape and is simpler to audit. I'll update the comments so they match the new behaviour.

The health sum needs care. Its first-write value only makes sense if the per-level health loop runs before it and the sum is totalled after the new health record is stored. I still need to confirm that order for both episodes. Otherwise a first clear would sum to 0 again. The same "create with 0" pattern also exists in the score calculator: the fastest-parking points per level, the upload aggregate and the highest score per level. Those have to change together, or a first clear would show mixed results.

The lock guard in cases 0 and 4 calls MouseClickDownObject.Contains("Lock") without a null check. When the press began over nothing, MouseClickDownObject is probably null, and releasing over a lock then throws. I'll add a null check before the Contains call. After that, such a tap no longer returns early at the guard and falls into the normal handling instead. I still need to check that the later level-button matching cannot start a locked level from a lock object's name.

The hour counter increments whenever minut_Counter % 60 == 0 and minut_Counter is not 0. That condition stays true for every call while the minute count rests on a multiple of 60. The method is probably called once a second, so the hours would jump by about one per tick for a whole minute. The minute increment just above appears to be tied to a seconds boundary. Adding second_Counter % 60 == 0 to the hour condition makes the hour rise once, on the same tick the minute rolls over. How second_Counter is maintained still needs a look to be sure the two line up.

A test should load episode 1 directly with no record keys and finish level 1 with full health. It should then assert that the level health record and the episode health sum are both 5, the episode parking points are 10, and GS_CarParkingDominant is 1. It should also check that the fastest-time and highest-score keys match the run. A second clear should still go through the update branches unchanged. Ideally, further tests would cover the lock tap with no press object and the hour counter passing sixty minutes.